Saving the settings form can fail when the current user's Windows Run registry key does not exist yet. The "start with Windows" choice should always be saved, so the integration client starts at logon when asked, whatever state the user's registry is in.

Today the settings form opens HKCU's SOFTWARE\Microsoft\Windows\CurrentVersion\Run with OpenSubKey(..., true) and uses the result straight away. When uiStartup is checked it calls SetValue with APP_NAME and Application.ExecutablePath. OpenSubKey returns null for a missing key, so on a profile without that key the save fails with a null reference. CreateSubKey opens the key for writing when it exists and creates it when it does not. That is one call, which is simpler than checking for null and then creating the key. Existing Run entries are left alone. As the comment says, the value name is still APP_NAME, so an older entry under another name stays in place.

I also want a using alias for Properties.Settings inside the namespace. That way the form can refer to Settings without the name being ambiguous, which is probably needed now that the client's new code uses other types that carry settings. The unchecked branch also still needs a look: removing a value that is not there should not throw on a freshly created key. A test should delete the Run key under a test user and save with startup checked, then confirm the key exists with APP_NAME pointing at the executable. It should then save with startup unchecked and confirm the value is gone and nothing throws.